The deposition chart command should check its preconditions before it does any work. If the study area has not yet been intersected with the model grid, the user should be told to run Intersect Study Area first. If the study area layer has no selected features, the user should be told that. In neither case should a chart window open.

When GenerateDepositionChart runs today, it probably goes on after the layer selection dialog without checking that the StudyArea_INT table exists, or that anything is selected in the StudyArea layer. That likely ends in a database error or an empty frmTeeChartPro3 chart rather than a message the user can act on. I want two guards in order. The missing intersect table is checked first, because without it selection doesn't matter. The empty selection is checked next. Each guard shows its message and returns before the chart form is created. I'll probably mirror the existing checks in other commands, if they have them, rather than catching the failure later.

The test drives the command twice through DialogDriver with ChooseLayers and OK. The first run happens with no StudyArea_INT table. The second run happens after the table is created with CELL_ID, AREA_ID and AREAFRACTION columns but with no features selected. It asserts that the texts contain "You need to run the function Intersect Study Area first." and "There are no selected features in layer StudyArea.", and that no frmTeeChartPro3 remains open. ResetDatabase keeps the table-existence check isolated from other tests.